Two problems in the encoder compare form's Elmo monitor. First, clicking "set encoder" while an earlier queued action is still running can silently drop the request. Second, when a read from the controller fails, the port stays open and the form still looks connected, so the user cannot reconnect. The set value should always reach the drive. After any failure the port should be released and Connect offered again.

Right now `MainLoop` runs `_runOnThread` and only sets it to null after the action returns. If the UI thread queues another action while the first is running, that later assignment wipes it out, and the encoder is never set. The click handler also reads `numericSetElmoEncoderValue.IntValue` inside the lambda, so a UI control is read on the monitor thread at some later time. I'll take the pending action with `Interlocked.Exchange` before running it. Something queued meanwhile then survives and runs on the next pass. The handler will capture the count on the UI thread when the button is clicked. The cleanup (`Disconnect`, nulling `_elmo`, `IsConnected = false`) only runs after a normal loop exit, not when an exception escapes. Moving it into a `finally` in the method that catches the exception and fills `LastException` covers both paths.

The test should queue a blocking action through `RunOnThread` and wait until it has started. Then it types 12345 and clicks set, and expects the simulated drive's PX to become 12345. Next it makes the drive refuse PX and keeps ticking `timerRefresh_Tick`. It should see `buttonConnect` become enabled, which probably follows `IsConnected`, and `_elmo` on the monitor end up null.